References in the two-laser measurement screen to the shared MIRAVEL.Common helpers (the container provider, the enum-to-text helper, the angle helper) use short relative names like Common.… and EnumHelper.EnumHelper. These names may no longer resolve to MIRAVEL.Common, and the same pattern appears in other GUI and facade files. The code should build again and always reach the shared helpers, whatever namespaces sit closer in scope. The camera-type text, the error messages, the service lookups and the pan-direction check must behave exactly as they do now.

The presenter lives in namespace MIRAVEL.Gui.Measurement and reaches shared helpers through partial names. It calls Common.Interface.Container.ContainerProvider.GetInstance to fetch IUnitHelper and IFaMeasurement2Laser. It calls EnumHelper.EnumHelper.GetText to turn ServiceSystemData.CameraDevice and the ETwoLaserLibReturnValue from Init into text for the init-camera error box and for View.CameraType. CheckPanDirectionAngle calls Common.MathStuff.Angle.SimpleAngleHelper.IsAngle90Degree. None of these is anchored at the root, so the compiler finds the first segment by searching outward. It looks in MIRAVEL.Gui.Measurement, then MIRAVEL.Gui, then MIRAVEL, checking the using directives along the way.

This works only while nothing called Common or EnumHelper sits closer than MIRAVEL.Common. The failure is probably shadowing: some namespace or type with one of those names now exists nearer in scope, for example under MIRAVEL.Gui. If so, Common.Interface… binds to the wrong place and fails to compile, or worse, binds to something else. I still need to confirm what introduced the collision. The fix does not depend on it, though. Each of these references should name MIRAVEL.Common explicitly so that lookup cannot stop early.

I can see three options. A file-level alias such as Common = MIRAVEL.Common does not reliably help. Members of the enclosing namespaces are checked before the alias, so a MIRAVEL.Gui.Common would still win. A global:: prefix would work but is noisier than needed. Starting from MIRAVEL is enough as long as nothing named MIRAVEL exists below the root, and the file already writes MIRAVEL.Facade.Interface.Measurement.IFaMeasurement2Laser in that style. Renaming whatever causes the clash would ripple much further than these few call sites. So I will write the full prefix at every site: both GetText calls in the init error, the CameraType assignment, the IUnitHelper lookup, both IFaMeasurement2Laser lookups, and the angle check.

The same pattern exists elsewhere, so this goes beyond one file. In the Bob temperature presenter, RefreshUnitSystem and ConvertTemperatureToUnitSystem use Common.Interface.Container, Common.Interface.UnitSystem.EUnitType and Common.Interface.EUnits. The facade measurement code uses the bare EnumHelper.EnumHelper in its recording message. All of these get the same qualification. I should also search the solution for any remaining relative Common. or EnumHelper.EnumHelper usages under MIRAVEL.Gui and MIRAVEL.Facade. Any I miss will break the build the same way.

Edge cases are small because runtime behaviour must not change. The container still hands out the same registrations, and m_UnitsHelper and m_FaProfilanalyse are still fetched lazily only when null. GetText still receives the same enum values. I will leave relative names like Interface.Bob in the Bob files alone, because they resolve under MIRAVEL.Gui and are not part of this collision. The other facade-level edits in this batch involve a few removed usings, an extra dialog type argument and a changed Init signature. These are separate adjustments, and I should check that they compile alongside these edits.

Mainly, the whole solution must build. Beyond that, a test should pin down three things. When Init returns a non-OK value, the init-camera error text contains the camera device text and the return-value text from GetText. View.CameraType gets the same device text. CheckPanDirectionAngle still fails for an angle that is not 90 degrees and succeeds for 90. For the Bob presenter, a Fahrenheit project with no cutter manager should still show 32 rather than 0, as its comment says.